Saving a discharge record a second time loses data. The save marks the admission as discharged, but the lookup that fetches the patient's bed number and identity fields only accepts admissions that are not yet discharged. A repeat save therefore stores empty bed and identity values. The diagnosis section clears old rows and then writes new ones, so a failure part-way can leave the patient with no diagnosis rows at all. A later lookup can also insert a row when its input value is empty, and the action leaves its connection open. Repeat saves should keep the patient's details, keep existing data when a write fails, skip empty rows, and release the connection.

The save action starts by reading the patient's bed, identity fields and master id. It joins the admission detail, the bed allocation, the room and the reception master. The filter is `t4.Status<='5'`, together with the active financial year and a bed row at `t2.Status='2'`. Much further down, the same action runs `Update tblreception_detail set Status='6' where rep_detailid=@ipdno`. After the first save, the admission sits at '6', so a second save's lookup finds nothing. `bed_number` and the identity values then stay empty, and the later inserts store empty text instead of the real values. The nearby comment describes exactly this outcome. The fix is to widen the bound to `<='6'` and rewrite the comment so it says a repeat save still finds the bed and identity values. I'm not touching the `GROUP BY`/`max(rep_detailid)` shape or the `t2.Status='2'` requirement. It still needs a look whether discharge changes the bed row's status elsewhere. If it does, the wider bound alone won't restore the bed number.

In the diagnosis section, one command runs with only `@ipdno`, which is probably the clearing step. A second command then runs with the insert parameters: id, date, bed and session. Both share `cnn`, and the surrounding `catch` is empty. If the second command throws, the first has already committed, and the patient loses rows with no replacement. I want both steps to succeed or fail together. I'll declare a `SqlTransaction` before the `try`. I'll begin it right after the connection is opened for the first command and pass it to both `SqlCommand` constructors. I'll commit after the second `ExecuteNonQuery` and roll back in the `catch`.

I'm keeping the transaction local to this section rather than wrapping the whole action. The action is long, reuses `command5` and `cnn` everywhere, and swallows errors in many places. One transaction across all of it would change behaviour well beyond this bug. Edge cases matter here. The transaction is only started inside the inner block, so if that block is skipped, `diagtx` stays null. The later command then runs with a null transaction, which is just the old behaviour, and `diagtx?.Commit()` does nothing. The rollback can throw if the connection has already broken or the transaction has already completed. I wrap it in its own try/catch so the outer error handling stays as it is. There's one more thing to check. The second command reopens `cnn` if it's closed, and that would be incompatible with a transaction begun on the earlier open. Probably nothing closes it in between, but I'll check.

Later, a lookup fills `dpplu11`, and when it returns no rows the code inserts a fallback row. That insert currently runs even when `XXXXXXX8` is empty. The name is unclear, but its value drives the insert, and an empty one only produces a blank row. I'll make the branch require both no existing row and a non-empty `XXXXXXX8`.

Finally, the action ends by returning `Json(customers)` with `cnn` possibly still open. Adding `cnn.Close()` before the return releases it. That call is fine even if the connection is already closed.

Tests should cover several cases. Save a discharge twice and confirm the second save still writes the real bed number and identity values. Force the insert step of the diagnosis section to fail and confirm the earlier rows are still there. Submit an empty value for the fallback lookup and confirm no blank row appears. Confirm the connection is closed after the action returns. The response itself still only echoes the input, so these checks have to read the database directly.